When a user types a quantity that is not a number into the add-quantity field on the tablet order page, the page throws instead of showing the "Cantitatea introdusa nu este valida!" popup. Malformed input should be refused cleanly with that message, and valid input should keep being rounded to three decimals.

Right now the text from entryCantitateAdaugare has commas turned into dots and goes straight into Convert.ToDecimal with invariant culture. The result is formatted as "0.000" and then passed to decimal.TryParse. The existing comment admits the flaw: bad text throws from Convert.ToDecimal before TryParse can return false, so the validation branch with the popup never runs for garbage input. I want to parse the raw text with TryParse first, using NumberStyles.Any and invariant culture. Only if that succeeds do I do the "0.000" round trip with a second TryParse, and I join the two with a short-circuit OR so any failure reaches the same popup and return. That keeps the three-decimal rounding exactly as it works now, instead of adding a try/catch around the old call.

The non-tablet order page has the same expression, so it gets the same fix. Tests should check that "abc" or an empty string shows the popup with no exception, and that "2,5" gives 2.5. A value with more than three decimals should come out rounded to three. NumberStyles.Any also accepts things like thousands separators or a currency symbol, and that stays a bit permissive. A null Text would still throw from Replace, and that probably needs a look too.